The fields that hold which top-level menu tab and which side sub-tab the user has selected are called modernCategory and modernSub. The "modern" prefix means nothing today and reads as if some other, older menu exists alongside this one. These two fields drive both the drawn menu and several gameplay hotkeys that are only active on a particular page, so the name matters wherever someone reads that logic. They should be named for what they hold, the currently selected category and sub-page, in every file that uses them. Visible behaviour must not change.

Right now modernCategory stores the index of the selected top tab and modernSub is an eight-slot array holding the selected side tab for each category. The window code draws the category buttons, highlights the one equal to modernCategory, and sets it on click. It builds the side buttons from SubNames(modernCategory) and records clicks in modernSub[modernCategory]. During the Layout event it copies both into shownCategory and shownSub, and those feed the page key. The profile-reminder handler also jumps to the settings page by assigning SettingsCategory to modernCategory.

The problem is only the name. The hotkey code in the update file gates behaviour on checks like modernCategory==2&&modernSub[2]==0 for blueprint capture and drag rotation, modernSub[2]==4 for the mass-selection rotation, and category 4, sub 0 for the mob target and radius keys. A reader has to work out that "modern" just means "currently selected". I'll rename the fields to selectedCategory and selectedSub. That says exactly what they hold and sits clearly apart from shownCategory and shownSub, which are the snapshot taken at Layout. I'm not changing the array size, the type, or the Layout snapshot. Folding the two into a single struct or adding named constants for the page indices would be a bigger change than a rename needs, so I'm leaving that alone.

This is a C# compile-time rename, so any reference I miss will fail the build instead of acting differently at run time. The fields are declared without an access modifier, which makes them private, yet the hotkey checks in the other file read them directly. That file is probably another part of the same partial class, and it needs every use updated too. Other files in the project probably touch these fields as well, so I need to search the whole project for both identifiers, not just these two files. I should also check for any string or reflection lookups by the old name and any logging text that mentions it.

Tests can't observe a rename. The thing to confirm is that the build is clean, and that switching tabs, the settings jump from the profile reminder, and the page-gated hotkeys (blueprint capture step, drag rotate, mass rotate, mob target and radius) all still fire only on their pages.